The AppScope class still carries the generic section-marker comments "// Fields", "// Methods" and "// Events". They are noise, not documentation. The same clutter runs through sibling classes. The class should read cleanly without these labels, and its behaviour must stay exactly the same.

AppScope groups its members under bare banner comments. "// Fields" sits above the path constants, "// Methods" above Initialize, and "// Events" above CurrentDomain_UnhandledException. None of them says anything the code does not already show, and in places the label does not even fit. The static AppSetting field and the SYSTEM_USER constant follow a summary block rather than the banner, so the grouping the labels suggest is loose anyway. Deleting the three lines is purely cosmetic. It touches no field initialiser, no path combination and no logic in Initialize or the exception handler.

I'll keep the meaningful comments, such as the summaries and the note about Log possibly being null in the handler. Those explain real behaviour. The same cleanup belongs in EncryptUtility and JsonCommand, including the nested entity classes. Alongside that, I'll repair the garbled Japanese comment in the service entry point so it reads properly. No test is needed beyond confirming the project still builds.